Columns of type SINGLE or CURRENCY come back from schema reads with their raw OLE DB type code. That code can collide with an unrelated data type index; for example, 4 reads as something other than a floating-point type. Dropping a column and adding it again in the same session also fails to recreate it. Both cases should work: single and currency should read as DOUBLE, and a column dropped and re-added should exist afterwards. Table-list failures should also no longer be swallowed silently.

The type conversion switches on the OLE DB DATA_TYPE code and rewrites known codes into AsDataType indexes. Case 4 (SINGLE) and case 6 (CURRENCY) just break, so the raw code stays in ColumnData. A raw 4 or 6 then gets read as whatever index happens to have that number. There is no index for single or currency, so the nearest fit is DOUBLE. I'll let case 4 fall through into case 6 and set DATA_TYPE to (int)AsDataType.DOUBLE, then fix the comment to match. Codes that still aren't listed keep their raw value, as before. In the session SQL builder, the SQLType == 2 branch emits the add-column ALTERs before the drops. A column that is dropped and re-added under the same name is therefore added and then dropped, and it disappears. Putting the drops first fixes that.

The empty catch around the table-list read also hides failures, so I'll print the exception message. Tests should check that SINGLE and CURRENCY columns report DataTypeIndex 3 (DOUBLE). They should also check that deleting and re-adding a column with a different type, then saving, leaves the column present with the new type index. The version handling in the save and replay code changes alongside this and needs its own checks.